The score calculation in GameManager and the screen-fitting code in Utils cast both operands of every ratio to float, even though one cast is enough. The redundant casts make these expressions noisy. They should be tidied without changing any computed score, aspect ratio or rect.

GameManager scales pontBase by Base.Instance.currentHP over Base.Instance.hp, and pontPris by each jaula's currentHP over hp. In both, numerator and denominator are each cast to float. The comment there explains that the casts exist to avoid integer division, which would floor a partly damaged base to 0. The Utils letterbox and crop helpers repeat the same pattern for the screen and image aspect ratios.

In C#, once the left operand is float, the right int is promoted automatically. Casting only the numerator therefore keeps float division and gives identical results. I keep the numerator cast rather than dropping both, because removing it would bring back the very truncation the comment warns about. The existing comment still describes the intent correctly. A test should pin that a base at half HP yields pontBase times 0.5 rather than 0. It should also check that a 1024x768 image on 1920x1080 still produces the documented 1440-wide rect at x 240.